Two output problems need fixing. A constant field added through the "join items" action loses part of its tag when written to the .mrk output. And with a text qualifier other than a double quote, such as a single quote, delimiters inside qualified values still split the row. Both should produce correct records.

When a field has no tab position (`lng_Tab < 0`), the output line is built by cutting `str_MARC_Field` at a fixed three characters, placing the two spaces and `str_Indicators` at that point, and appending the rest. That works only when the tag prefix is exactly three characters long. For joined constant fields, the prefix is probably as long as `x_strLocationIndicator`, which can be longer, so a fixed 3 cuts through it. I will cut at the larger of 3 and that indicator's length. This keeps the normal case unchanged and covers the longer one. How the joined string is built elsewhere still needs a look. The test should join a constant `500$aNote` and expect `=500  \\$aNote` to appear twice.

The delimiter split pattern has the double quote written into its lookahead. That is why only `"` protects embedded delimiters. I will swap the quote in the lookahead literal for `Regex.Escape(qual)` and leave the escaped delimiter prefix alone. Inside the `[^...]` classes this is only correct for a single-character qualifier. Longer qualifiers would need a different pattern. The test should run the same `{124}` sample with both `"` and `'` and expect `Grahame|Kenneth`, `1908` each time.